The flood and debris load routine writes its per-point load components into stress-point arrays that the rest of the pile analysis no longer uses. The result drawing reads its wave and flow load profiles from different members of the same stress-point record, so flood loads, whether distributed or not, never appear in the plotted profiles or in anything downstream. Flood and debris pressures along the wetted length of the pile should land in the arrays the drawing and analysis actually read, so that users see the flood load they entered and the totals include it.

For each stage, the routine first resets one pair of arrays on the stage's StressPoints record, Floodxs and Floodys, to BinaryResources.GetDouble(8) for every index from 0 to SplitIndex. It then branches on IsDistributedLoad. For each point whose ZCoord is at or below Elevation_waterSurface and at or above Elevation_TopPile, it builds a load from FloodPressureAtDepth scaled by m or n and Factor_FloodWall, adds pressureDragExtra scaled by Factor_Debris, and resolves the sum with Cos(FloodAngle) and Sin(FloodAngle). The distributed branch accumulates into Floodxa and Floodya. The other branch accumulates into Floodxs and Floodys.

The problem is where the values end up. The drawing module is to fill its Uwave profile from ap and its Uflow profile from ar on the same record. Other consumers are also moving to new names: SideShearValues becomes d, FinLength becomes j, and Reaction becomes SoilReactionX. So the Flood* members are the old names, and anything this routine writes to them is probably never read again. The fix is to point this routine at the members the readers use: Floodxa to ap, Floodya to aq, Floodxs to ar, and Floodys to as. The reset loop keeps clearing the same pair it cleared before, now ar and as. Because As is a Visual Basic keyword, that member has to be written as [as].

I could keep the Flood* members and copy them into ap to as at the end, or make them aliases. Either way two names would exist for one quantity, and the readers elsewhere are already moving to the new names. Writing straight into the arrays the consumers read is the smallest change and leaves no stale copy to fall out of sync. The names themselves are unclear, so I keep the pairing exact: x components (Cos, m) go into ap or ar, and y components (Sin, n) go into aq or as, matching the drawing's use of ap and ar.

The conditions and arithmetic should stay exactly as they are. That means the same inclusive band between the water surface and the pile top, the same factors and angle resolution, and the same += accumulation, since other contributions may already sit in those arrays. Points outside the band must stay untouched. Before building, I still need to check that ap, aq, ar and as are declared and sized to at least SplitIndex + 1 on the StressPoints type. I also need to search the rest of the project for remaining Floodxs, Floodys, Floodxa or Floodya references, because any leftover would stop the build.

A test should run one stage with a known flood pressure, debris drag and angle in both modes. In distributed mode, the loads should appear in ap and aq, and the Uwave profile should pick up the x component. In the other mode, they should appear in ar and as, and Uflow should show the x component. Points just above the water surface and just below the pile top should carry no flood load, and the values at the band edges should confirm that the comparisons stay inclusive.